Settling an event in EventsDialog always yields the same fixed success of 50. In Map and HQ that moves no votes at all, and in MapFree it always gives the city exactly half. Settling should play out as a real, varying outcome from 0 to 100, with both ends possible.

Today onSettleClick sets result to 1 and copies a public settleSuccess field, 50 by default, into success. Callers turn success into votes with (success - 50) / 50 * vote, so with 50 a settle is a no-op in Map and HQ and a fixed 50 percent share in MapFree. Tests have been writing 100 into that field, on the prefab or on the instance, just to see votes move. I'm dropping the field and drawing Random.Range(0, 101) instead. The int overload's upper bound is exclusive, so this gives 0 through 100 inclusive, and a perfect 100 stays reachable. A float range would almost never hit 100 exactly, which matters for checks such as racePerfect that fire when success is at or above 100.

Tests can no longer set the outcome, so they need a helper. It should wrap resultAction to capture the success actually passed to the caller. For exact outcomes it should reseed UnityEngine.Random until the next draw is 100. Assertions should then check votes against the captured success, not just that votes went up. Because of the reseeding, the TV show test has to turn off the random new-day event some other way, since it can no longer rely on a seed for that.